The icon loader in the connection-status animation, like the JSON converters, the update certificate check and other classes, still logs through the project's own Tigger wrapper from WinClient.Tiger. We want these classes to log directly through NLog, the library the rest of the logging is moving to. The log messages and the fallback behaviour must stay exactly as they are.

Right now ConnectionIcons keeps a static Tigger field that it gets from ApplicationDataManager.Instance.GetCurrentClassTigger(). The icon loader calls it twice. It warns with the message "Resource file {fileName} not found" when the pack resource stream is null, and it warns with the exception object when loading fails. In both cases it returns ARM.Properties.Resources.Disconnected. I want this class to use NLog's Logger the same way as the converters, CertificateVerifier, WfpSplitTunnelingWebsites, ConfigDirectory and ChooseWebsiteModel. I could keep Tigger and have it forward to NLog, but that keeps a layer nobody needs, so I'd rather switch each class directly.

For this file that means a few things. I replace the WinClient.Tiger using with NLog. I turn the field into a static Logger called _logger, created with GetCurrentClassLogger(). I swap the two Warn calls, and the message text and return values stay the same. I need to check that ApplicationDataManager exposes GetCurrentClassLogger, and that no remaining file still needs WinClient.Tiger. A quick test should confirm that a missing resource still falls back to the Disconnected icon.